Tests that boot the game through the Preloader behave differently depending on what ran earlier in the same process. SoundController keeps its sound table in static state, so later boots see it already filled. Each boot should start from the state a fresh process would have.

Right now the pause/resume test boots the game by hand. It registers Host.Scenes, loads the Preloader scene and runs the engine for two seconds. SoundController's static _sounds and _requestedSounds collections are filled once per process and never emptied. So when a second test boots in the same run, the sound setup probably sees them already populated and skips or changes what it does. I want one shared boot helper in the base test class that every booting test calls, so the reset can't be forgotten. That is better than clearing state inside individual tests.

The fields are private and static. Rather than add a test-only reset to SoundController, I reach them through reflection and call Clear on each collection. If a field is renamed, this will probably fail with a null reference, which at least fails loudly. The pause/resume test then calls the helper. A test should show that two boots in a row both load sounds the same way.